Several shop tests open their screens straight through the GUI: the VIP screen, the seven-day login track and the achievement screen with the daily medal gift. That proves the screens work once open, but not that a player can reach them. The VIP icon might never show on the main menu, or the settings' seven-day entry or the menu's achievement button might be broken, and every test would still pass. Each of these tests should reach its screen the way a player does, from the main menu or the settings, and check that the screen actually opened.

Today the VIP test calls gui.OpenUI(EUiPanel.VIP) and keeps the returned GameObject as `panel`. The seven-day test opens DailyCheckIn7 directly. The daily medal test opens Achievement directly and then calls screen.DailyInfo.Show(world.mDaily) itself, with a comment that the screen's InitDaily is empty. So the claim flows are covered, but the entry points are not. Nothing checks that the main menu's VIP icon appears or responds, that the settings hold a working seven-day entry, or that the achievement button opens its screen with the medal gift filled in.

I want one shared, dependable way to get the main menu and the settings, because other test classes need the same thing. A small helper on GameRun fits. Menu() reopens the main menu if an earlier test left it closed, runs a frame so its buttons are wired, and returns the MainMenuController. OpenSettings() clicks the menu's ButtonSetting and returns the SettingController. I could repeat gui.OpenUI(EUiPanel.Setting) plus a frame in each test, as AccountTests does now. But that skips the very button I want covered, so AccountTests should switch to OpenSettings too.

The VIP icon is gated on palace level, so the test has to meet the gate. I save Town.PalaceLevel, set it to the VIP data's OpenPalaceLevel, and get the menu. Then I run a frame so the menu can refresh, and assert that VipIcon is active before clicking its UIButton. The level goes back to its saved value in the finally block, because a raised palace level would leak into later tests in the "game" collection. The rest of the test still uses `panel`, so I take it from screen.gameObject once the screen is open through the click. The crystal, time-left and point checks stay as they are.

For the seven-day track I click the settings' Sign7DayObj button and assert that DailyCheckIn7 is open. The Setting panel now stays open underneath, so the finally block has to close it as well as DailyCheckIn7. Otherwise the next test may find settings over the menu. The fallback that fills Sign7InfoList when it is empty stays.

For the medal gift I click the menu's ButtonAchievement and assert that Achievement is open. Then I drop the manual Show call. Once the screen opens through the menu, the daily info probably fills the normal way from the gift the server sent, and that should be checked rather than forced. So after a frame I assert that the DailyInfo's ButtonGet is active and that MedalValue reads "100", the medal the test gave InitDailyMedalGift. If this fails, the hand-called Show was covering for a real gap, which is worth knowing.

The tests should pin down, for each path, that the entry widget is visible where a gate applies, that clicking it makes IsOpenUi true for the target panel, and that the existing claim assertions still hold afterwards. State the tests change, like the palace level and open panels, must always be restored, even when an assertion fails partway. I also rewrite the J62, J70 and J71 comments to say where each screen is opened from.